On Android, an OblLabel keeps showing its strike-through or underline after IsStrikeThrough or IsUnderline is set back to false. The line should disappear when the property is turned off, so labels that toggle these styles at runtime display correctly.

Right now UpdateStrikeThrough and UpdateUnderline only OR their flag into Control.PaintFlags when the property is true. They have no false branch, so once a flag is set it stays set. The doc comments even say so. This is a problem for any label that changes state at runtime, such as a checked item, or a bound value that goes true and then false.

The fix is to add the else case and clear only the one bit with &= ~PaintFlags.StrikeThruText or &= ~PaintFlags.UnderlineText. I would rather not assign PaintFlags outright, because that could wipe other flags like antialiasing, and the two styles must not clobber each other. Clearing a bit that is already clear does nothing, so the initial render is fine. The comments that describe the old behaviour should go. A test should set IsUnderline to true, check that the flag is there, then set it to false and check that it is gone. A matching strike-through check would be good too.